The Layer class behaves in surprising ways in a few places. `null == null` evaluates to false, and `null != x` is false even when x is a real layer. A Layer whose name was never set throws from GetHashCode. Setting Name updates the cached name even when the rename in the database did not take effect. The lookup-or-create path for a layer by name never commits its outer transaction. Layers should compare, hash and rename consistently, and a newly created layer should persist reliably.

The equality operators return false whenever the left side is null. That breaks the basic expectation that `null == null` holds and that `null != layer` holds. I want a null left side to equal only a null right side, which also makes != the exact negation of ==. Non-null left sides still defer to Equals. GetHashCode calls `_name.GetHashCode()` directly, so a freshly constructed Layer throws. Falling back to 0 for a null name is the least disruptive fix. The existing caveat that mutating the name inside a hashed collection breaks lookups still stands.

In the Name setter, SetzeName runs first. Per the existing comment, it only logs on failure, so `_name = value` runs unconditionally and the cache can drift from the record. I could make SetzeName report success, but its contract may be used elsewhere and still needs a look. Instead, I re-read the record through GibName and only update `_name` if it now carries the new value. When ObjektID is null or IstNull there is no record to check against, so the cache is updated directly, which keeps the unbound case working. The extra read costs one lookup per rename, which is acceptable.

In the get-or-create block, the outer transaction wraps GibID and Erzeuge but is never committed. Erzeuge opens its own transaction nested inside the outer one. If the outer one is disposed uncommitted, it is probably aborted and takes the nested work with it. I commit after the possible Erzeuge call, still inside the try, so a thrown exception skips the commit.

Tests should cover:
- `null == null` is true, and `null != layer` is true.
- GetHashCode of an unnamed Layer returns 0 without throwing.
- After a failed rename, Name keeps its old value.
- A layer created through this path is still present once the method returns.